The JSON-building helpers on ClientBase have one-letter names (f, m, R, c, x) that say nothing about what they do. Every provider client (OneDrive, Dropbox, Box, B2 and others) calls them while assembling request bodies and reading responses, so the code is hard to read and review. Give these helpers descriptive names across the codebase without changing any request or response behaviour.

In this file the upload-session code writes the fileSystemInfo object through ((ClientBase)Owner).f(...), passing a name, a text value and the argument 2. It then reads expirationDateTime and uploadUrl from the response through Owner.c(...), which returns a bool saying whether the path was present. The session counts as valid only when both are found, and otherwise an ApiException with code 600 is raised. The logic is correct; only the names hide intent. I will rename f to WriteJsonPropertyAsync, m to WriteJsonValueAsync, R to WriteJsonBooleanAsync, c to TryReadValueAsync and x to SetBodyBytes. The prefixes follow the existing WriteJsonStringAsync and TrySelectAsync.

This is a pure rename, so every argument, including the trailing 2 and the order of the expiration and upload-URL checks, stays exactly as it is. The f overloads include one with no third argument, as in the "limit" and "partNumber" calls, so every overload has to be renamed together. Call sites in the other provider files change in the same pass, and I still need to search for anything that reaches these members indirectly. A test should show that the serialized request bodies and the code-600 failure on a missing uploadUrl or expirationDateTime are the same as before.